In the image helper code, the two bitmap-creation methods and the test-pattern fill loop hold values in temporaries that are used only once: a null palette variable and a per-pixel byte. This adds noise without adding meaning. Inline these values so the code reads more directly. Behaviour and output must not change.

Right now both bitmap-creation methods declare a BitmapPalette local set to null and pass it as the last argument to the WriteableBitmap constructor. Nothing else touches that variable. The ramp-filling loop also computes a byte val from (i % imgWidth + row + count) % 256, then assigns it straight into imgBuffer[i]. These are single-use temporaries. I can pass null directly to the constructor and write the cast expression straight into the buffer element. This matches the same tidy-up I'm doing in the ROI classes and the viewer, where one-shot locals are folded into return statements, initializers and assignments.

I could instead keep the palette local for documentation. But a literal null in the palette position is clear enough, and nothing in these methods uses a palette. The ramp comment already explains the value, so removing val loses nothing. I should check that the null argument resolves to the same constructor overload; I expect it does. A test should confirm that the ramp buffer still holds (column + row + count) mod 256. For example, with width 4, index 5 and count 0, it should give 2. The Gray8 bitmap creation should also still work, and the zero-size exception should still be thrown.